In level 48, a plain tap on a flower with no drag is treated as a left swipe and moves it. Only a real drag should move a flower, so that taps don't cause moves the player never meant.

In level48kodcicekhamlesi, the direction is worked out from the mouse deltas mxfark and myfark. When both are zero, the comparison chain falls through to its last else and sets myonu to 4, which means left. The result is then always written into level48kodgame through the hareketlicicek and myonu fields. The comment there even says a tap counts as a left swipe and is still sent. So every click with no drag moves the selected flower left.

I could add a separate "no direction" value for myonu. That would need level48kodgame to handle it, and I would rather not touch that file. The simpler route is to skip the write to level48kodgame when mxfark and myfark are both zero. The game then keeps whatever values it had. I should check that those old values don't trigger a move again on their own. A test should show that a pure tap leaves the flower where it is, and that a small nonzero drag in any direction still moves it as before.